After a bid runs, the ranking scheme grid keeps showing the keyword prices from the downloaded account data, which are the prices from before the bid. This happens whether the bid is timed or started from the main window. The grid should show the prices the bid just set. It should also refresh, and switch scheme when needed, after every bid window closes.

When the grid is filled from bid history, it copies the history's result, last bid, rank info and message onto each keyword. CurrentBid is left as it came from the account download, and that value still holds the price from before the bid. Neither the keyword nor strategy.LocalPrice reflects what the bid set. I'll copy history.CurrentBid into both, but only when it is above zero, so a history record with no price doesn't wipe out a real one.

The post-bid refresh only runs at the end of the timing-task path, right after frmBid.ShowDialog(). That covers the scheme-switch check and the ModifySchemeControl call. I'll move it into a public RefreshAfterBid method so the main window can call it once its own bid dialog closes. That caller should also reload the timing tasks, because the window may have stored a timed bid. A test should check that after a bid the grid shows the new price, and that a zero CurrentBid in history leaves the existing value alone.